When an update check fails, for example because the release server can't be reached, a user who checks manually first sees the download error and then a second message saying they already have the most recent version. That second message is wrong and contradicts the first. After a failed check, only the error should appear. A successful check that finds no newer release should still report "most recent version".

Today the catch block around loading the release XML shows the error when not silent, but it leaves rxml holding whatever document object was created before the load failed. That document is probably empty, so parsing finds no release nodes and likely returns an empty list. When doc is Nothing, the parse returns an empty list as well. Either way, a failed check looks exactly like "server answered, nothing newer." The branch guarded only by Silent = False then shows AutoUpdateMostRecentVersion after the error. I want failure and "no newer version" to be different states. So I'll set rxml to Nothing in the catch, and have the parse return Nothing instead of an empty list when doc is Nothing.

NewVersionInformation is probably derived from that result, so it becomes Nothing after a failure. The "most recent version" branch should then also require NewVersionInformation IsNot Nothing. I need to check whatever else consumes the parse result, so that a Nothing return doesn't cause a null dereference. A test should check two things. First, an older-only release list leaves NewVersionAvailable false with NewVersionInformation set. Second, stopping the server and checking again leaves NewVersionInformation Nothing.